Printing a document's additional fields and exporting them to PDF both pop up a wait message while the document is prepared. For these calls it is unwanted noise and should not appear. PDF export should also use the proper export-to-PDF print action, with its doc comment updated to match.

Right now both Print and ExportToPdf construct a Drukarnia with WaitMessage.Default, so the printing engine probably shows its wait indicator every time. That is disruptive for a preview, and even more so for a PDF export that may run without the user watching. ExportToPdf sets ExportFileName and then calls Print with Drukarnia.PrintAction.SavePdf. The summary says the file name must be set first so that the SavePdf action writes to it. I want the action that actually means exporting, Drukarnia.PrintAction.ExportToPdf. I still need to confirm that it honours ExportFileName the same way, so nothing prompts for a path.

The fix is small. I switch both constructors to WaitMessage.Hide, and I replace SavePdf with ExportToPdf in both the call and its comment. I am not putting in a parameter to choose the wait mode, because neither caller wants the message. The ordering stays: ExportFileName is assigned before Print. The preview path keeps PrintAction.PrintPreview. A test should check that the export writes to exactly the given file name and that no wait message is requested.